The barcode plugin no longer builds against the updated PDF417 and zip libraries or the renamed document version values. Please bring it up to date so barcode images for both supported declaration versions (the 2013-05-14 and 2020-02-20 namespaces) come out as before, with the same size limits and the same zip code page. Hosts also need one person's barcode pages written into a caller-supplied stream, as a single zip archive, instead of loose files in a directory. The entries should keep the existing file names so downstream tools need no change.

Right now the base barcode class switches on `Version.V500` and `Version.V600` to find the `UID-BFS` node. Any other version throws before an image is built. The version values are now named after their namespaces, `NS20130514` and `NS20200220`, so this switch has to use those names. The rule stays the same: only those two versions are accepted. I'll update the comment above the switch to match.

`CreateBarcodeImage` builds a `BarcodePDF417` with forced binary, error level, fixed columns, 924 codewords, aspect ratio 1.2 and 15 columns. It then casts the result of `CreateDrawingImage` to `Bitmap`. With the PDF417 library we now build against, the class is spelled `BarcodePdf417`, and I can't count on the drawing-image method being there any more. I could pull in another barcode renderer, but that risks changing the module layout the scanners expect. Instead I'll draw the bitmap myself from what the encoder already gives me. The helper calls `PaintCode()`, reads `BitColumns`, `CodeRows`, `YHeight` and `OutBits`, and paints one pixel per module with each row `YHeight` pixels tall. Each row in `OutBits` is packed into `(BitColumns + 7) / 8` bytes, most significant bit first. Getting that stride wrong would shear the symbol, so it is the part I check most carefully. `YHeight` is a float and I truncate it to int. The existing check against `BARCODE_MAX_HEIGHT` and the scaling after it stay as they are.

I'm making the helper `protected static` on purpose. The sd20200220 class has its own `CreateBarcodeImage` with a hard 170-pixel limit, and it needs the same replacement. Sharing one helper keeps both versions drawing identical symbols. `SetPixel` is slow, but a PDF417 symbol is small, and I'd rather keep the code clear than use lock bits here.

The zip code is the same story. `ZipConstants.DefaultCodePage` becomes `ZipStrings.CodePage`, still 850. It is still a process-wide static, so the warning comment stays.

For the stream output, I'm adding a `GenerateBarcodeFiles` overload that takes a person index and an output `Stream`. It reuses `GenerateBarcodeImages`, so the encoding and splitting logic exists only once. It names entries exactly like the directory overload: prefix, person index, annuity index, salary index, page suffix. Salary certificates have 0 in the annuity slot and their own 1-based index in the next one; annuity certificates are the other way round. The extension comes from the image format's name in lower case, so Jpeg gives ".jpeg". That is probably fine for the standard formats; a custom `ImageFormat` might not give a sensible name. If `GenerateBarcodeImages` returns null, I return without writing anything, so the caller gets no archive rather than an empty one.

The `ZipOutputStream` sets `IsStreamOwner = false` and calls `Finish()`. That way the central directory gets written, but the caller's stream stays open for the host to use. A small private `WriteZipEntry` saves each image to a memory buffer and copies it into the entry. This keeps image encoding out of the zip stream's own buffering. The new `Invoke` overload on the plugin base, which takes an `ImageFormat`, is probably what routes hosts here. The other Invoke paths still need a look.

For tests, I want a rendering test that builds a small symbol and checks a few things: the bitmap is `BitColumns` wide and `CodeRows * YHeight` tall, and chosen pixels match the bits in `OutBits`. For the stream overload, a test should read the archive back. It should check the entry names and count for a person with both salary and annuity certificates, confirm the output stream is still writable afterwards, and confirm that a null image set leaves the stream empty. A version test should confirm that both namespace versions are accepted and any other version still throws.